Searching a DataSet by table name or by an index other than 0 gives the wrong result. The result table's schema is always taken from the first table, whatever table was asked for. Searches should use and return the schema of the requested table, so that multi-table DataSets work.

In the search helpers of FuncionesConObjetos, str_Tabla turns into Datos, which can be either an index or a name. The filtering runs on ds_General.Tables(Datos).DefaultView, but dtTable always comes from ds_General.Tables(0).Clone, and that happens before the existence check. When the selected table is not the first one, the output has the first table's columns. Copying the filtered rows into it then fails or loses data. The code's own comment admits that the schema always comes from Tables(0). The clone also runs on an empty DataSet, which probably throws before "No hay Datos" can be returned.

I'll move the clone inside the ExisteInfoEnDATASET branch and take it from Tables(Datos), in both BuscarInformacion-style methods. For this to work, ExisteInfoEnDATASET has to accept a name or numeric text as well as an integer. The Validaciones loops that count rows on Tables(0) need the same fix. Tests should cover searching the second table by index and by name, numeric-string indexes, and an empty DataSet returning "No hay Datos".